In stage 07, the decoration mask is meant to trail the decorator by 3.4 and stay put when the player drags back. Today, after moving the decorator forward and then back, the mask can slide backward with it. It should stay at its furthest position.

In Manager07, when the decorator is dragged far enough that nowmaskpos <= objpos - 3.4f, the mask's localPosition.x is moved to objpos - 3.4f. But nowmaskpos is then set to maskpos, not to the mask's new position. Probably maskpos is a starting or recorded value. Because of that, the next check compares against a stale value. A smaller objpos on the way back can pass the check again, and the mask slides back.

The fix is to store objpos - 3.4f in nowmaskpos, the same value written to the transform, so the tracked value and the real mask position stay the same. Clamping in the transform write alone would not help, since the check reads nowmaskpos. Whether other code relies on nowmaskpos being reset to maskpos still needs a look. The test should place the decorator at 1.5 and then at 0, and check that st07up.decomask stays at x = -1.9, as the existing comment's example says.